The small property-setter helper classes in the App.Docking namespace carry names that say nothing about what they do: BasaltHolder, HazelHolder, GlyphCatalog, InstanceHolder0282, DualHolder01, CedarHolder, and so on. A few are actively misleading. FormLocationSetter sets a control's Left, FormTextSetter sets its Name, and ColorDialogSetterA/B/C give no hint of which option each one touches. Anyone reading the docking, settings or form start-up code has to jump to each definition to learn what a call does. Each helper should be named after the property it assigns, and every call site should be updated so the code reads plainly.

Each of these classes is a one-line static wrapper that assigns one property on one target type. BasaltHolder.Invoke sets DelegateAction.Caption. GlyphCatalog.Call sets DocumentManager.RibbonAndBarsMergeStyle. InstanceHolder0282.Invoke sets LoadingIndicatorProperties.ShowDescription. DockHolder has two Invoke overloads that set TextEditStyle on RepositoryItemButtonEdit and on RepositoryItemTimeSpanEdit. The behaviour is fine. The trouble is that the names come from mixed, meaningless schemes: wood and stone words, "InstanceHolder" with numeric suffixes, "Defaults", "Registry", "Catalog". None of them relates to the member being written, so call sites such as the form start-up sequence or the WindowsUIView setup read as a list of opaque tokens.

Some names are worse than opaque. FormLocationSetter and FormPlacementSetter both take a Control and set Left and Top. FormTextSetter sets Control.Name, not Text. I rename these after what they actually write: ControlLeftSetter, ControlTopSetter, ControlNameSetter. A name that suggests "text" for a Name assignment invites a wrong fix later. ContainerActionsApplier has the same problem: it only sets IContentContainer.Caption, so it becomes ContentContainerCaptionSetter.

The convention I follow is the property name plus "Setter", with the owner type as a prefix where the bare property name would be ambiguous. Examples are ActionCaptionSetter, RibbonShowSearchItemSetter, AlertAutoFormDelaySetter, and ColorDialogAllowTransparencySetter, ColorDialogCustomColorsSetter and ColorDialogShowPreviewSetter for the three ColorDialogOptions wrappers. This matches neighbours that already read well, such as FormIconSetter and FormBorderStyleSetter. I could instead drop the wrappers and assign the properties directly. That would touch much more code, though, and this change is meant only to make the existing structure legible, not to reshape it.

I leave method names and signatures alone. Some classes use Invoke, some Call, some Apply, and keeping them as they are keeps call sites limited to the class name. DockHolder keeps both overloads under its new name TextEditStyleSetter, because both set the same property. ColorPickHAlignmentSetter still reaches through Appearance.TextOptions. ActionCaptionSetter and ContentContainerCaptionSetter stay as separate classes because they take different parameter types.

Every reference has to follow the new names. I know the settings-panel handler uses CedarHolder, the document manager constructor uses GlyphCatalog, InstanceHolder037, AmberHolder and InstanceHolder0282, and the main form initialisation uses FormTextSetter, FormLocationSetter, FormPlacementSetter and DualHolder01. Those call sites are also getting clearer names for their own readers and factories, such as FormSettingsReader and SavedLeftReader. There may be other users of the renamed classes, so I rebuild the whole solution to catch them. The classes are internal, so no reference can exist outside this assembly except in a friend assembly granted access through InternalsVisibleTo. Nothing may reference these types by name through reflection or strings, and that still needs a search to confirm.

No runtime behaviour changes, so the main check is that the project compiles with every old name gone. If there are tests around the form start-up or the settings panel, they should still confirm that the window restores its saved Left, Top and WindowState. They should also confirm that DocumentManager ends up with the expected view and merge style. That would catch a call site that was repointed to a wrong but type-compatible setter. The risk is real: ControlLeftSetter and ControlTopSetter share a signature, as do many of the bool setters on RepositoryItemColorPickEdit and RibbonControl.